In the web service's two server-encrypt-by-user methods, invalid user IDs are handled by building a temporary ESServerEncryptResult and then adding it to the result list in a separate step. This is needless verbosity. Tidy both spots so the failure entry goes straight into the list, with no change to the results callers receive.

Both loops parse each incoming ID with Int64.TryParse. When parsing fails, they build an ESServerEncryptResult whose UserID is the raw string, Success is false, ErrorCode is empty and ErrorMessage is "用户ID须为64位整数". They store it in a local tempResult, add that to rtResult, and continue. The local is never used again, so it only adds noise. Both places, the ServerEncryptByUserId path and the ServerEncryptShortStringByUserId path, repeat the same pattern.

I'll pass the object initializer directly to rtResult.Add in both spots. I could pull the failure entry into a shared helper, but for two short blocks that is more structure than the cleanup calls for. Behavior must stay identical: the same field values, the same order in rtResult, and the continue still skips the proxy call. A test that sends a non-numeric ID alongside a valid one should still get a failed entry carrying that ID and message, in the same position as before.